On the configuration window, leaving the Back Office IP blank and clicking Connect highlights the Username box as invalid instead of the IP box. The user is pointed at the wrong field. That needs fixing so the IP field is the one marked.

Several names in the config window and its view model are also misspelled ("Inital…", "Comamnd"). The button that enables the Save action is still named as a login button. These names should be corrected so the code reads the way the screen behaves.

In the window's validation routine, the check on `moConfigViewModel.BackOfficeIP` calls `MarkInvalid(tbUsername, …)` when the IP is blank or whitespace. The result is that a missing IP flags the username textbox, which is a copy-paste slip. The fix is to pass `tbBackOfficeIP` so the error lands on the IP box. The `isValid = false` outcome stays as it is. A test should leave the IP blank and confirm that the IP box, not the username box, is marked invalid.

While I'm in here, I want to clean up the names that make this code hard to follow. `InitalizeFrontScreen` and `InitalizeConnection` become `InitializeFrontScreen` and `InitializeConnection`. Every caller needs updating: the window constructor and its doc comment, plus the view model's Connect and save paths and the comments that refer to them. `SetVisibilityForEnglishComamnd` and `SetVisibilityForRussianComamnd` are public and are probably declared on `IConfigView` and called from the view model, so the interface and the callers have to be renamed with them. `btnLogin` is really the Save button, since the view model's comment says `UpdateGUI` enables the Save button. So I'm renaming it to `btnSave`, along with its click handler. The XAML `x:Name` and the `Click` attribute must change too, or the build breaks.

In the view model I'm also renaming the local `oDevice` to `oDeviceManager`. Two trailing `return` statements sit at the end of an else branch and a catch block, and I'm dropping them. Neither has anything after it, so control flow is unchanged. I'll grep for any remaining old names before building.